Several of the generated interop wrappers do not compile. Wherever a method call marshals its first object argument, the code stores that native handle straight into a `void*` slot of the argument buffer, and C# does not convert an `IntPtr` to a pointer implicitly. The state classes (constructors, `DoOnEnter`/`DoOnLeave`, surface-change and proxy helpers) and several homing-attack abilities all hit this error. The whole project needs to build again, with each call passing exactly the same pointers to the native runtime as it is meant to.

Every wrapper method in this class follows the same pattern. It stackallocs a `void**` buffer with one slot per parameter and fills the slots. It then hands the buffer to `IL2CPP.il2cpp_runtime_invoke` along with the method info pointer and, except in the static call, the instance pointer. Slots one and up are written by casting the buffer address to `IntPtr*` and assigning an `IntPtr`. That is legal: it is an `IntPtr` stored through an `IntPtr*`. Slot zero is different. It is assigned with `*param = IL2CPP.Il2CppObjectBaseToPtr(...)`, so the target type is `void*` and the value is an `IntPtr`.

That is the compile error. C# allows `IntPtr` to `void*` only as an explicit conversion. So every one of these first-slot assignments is rejected: in the constructor, the static JSON-args factory, `DoOnEnter`, `OnSurfaceChanged`, `DoOnLeave`, `OrientateToTracker`, `OrientateOnExit`, `OverrideProxy` and `ResetProxy`. The same mistake appears in other wrappers in a different form. There the buffer is created with a `stackalloc void*[1] { ... }` initializer whose element is an `IntPtr` expression, for example in the homing-attack abilities and `CharacterAbility_RailsProximity`. `CharacterState_ClearCameraProxySettings` has the exact slot-zero form too.

I could fix this in a few ways. I could rewrite slot zero in the same `*(IntPtr*)` style as the later slots. I could call `.ToPointer()` on the handle. Or I could change the buffer to `IntPtr*` and cast once at the invoke call. Each of these works, but each changes the shape of the code more than needed, and the buffer-type change touches every call site and every later slot. Adding an explicit `(void*)` cast on the value is the smallest change. It keeps the rest of each method untouched and can be applied the same way to both the plain-assignment form and the initializer form. So I'll apply that cast everywhere the error appears.

The conversion is only a reinterpretation of the same bits, so runtime behaviour is unchanged. A null managed argument becomes `IntPtr.Zero` through `Il2CppObjectBaseToPtr` and still arrives as a null pointer. The comment in the running homing-attack wrapper already states that a null target is passed this way. Value-type arguments such as `stateId`, `fromLocation` and `toLocation` are passed as unboxed pointers in the later slots, and I leave them as they are. The static factory, which passes no instance pointer, changes only in its first slot. The same goes for the virtual-dispatch calls that resolve through `il2cpp_object_get_virtual_method`.

Beyond this class, I need to apply the identical fix to the other wrappers with the same error: the homing-attack ground, rolling and running abilities, the rails-proximity ability, and the camera-proxy state class, which has more than one affected method. The project probably has more generated wrappers with the same slot-zero assignment. I should search for `*param = IL2CPP.` and for `stackalloc void*` initializers that take `Il2CppObjectBaseToPtr` directly, so the build actually goes clean and not just this file.

For verification, the first check is that the project compiles without the pointer-conversion errors. After that, a useful runtime test calls one of these wrappers, for instance `OrientateToTracker` or `DoOnEnter`, once with a live object and once with null. It should confirm that the native side receives the object's own handle in the first case and a null pointer in the second, and that no exception is raised by `Il2CppException.RaiseExceptionIfNecessary`. That pins down that the cast did not change which pointer is passed.